When coupons differ from segments, the attach logic can leave segments unmatched. The strict first pass can use up the shared iteration budget, so the looser second pass gets few or no tries. Each pass should get its own full retry budget, while neither can loop forever.

Today `maxCnt` is set once to `Math.Max(coupons.Length, newSegs.Count) + 1` and decremented by both while loops. The first pass tries to attach segments to candidates within a time window. If segments fit no difference there, that loop runs until the counter hits zero. Then the second, looser pass (either end, no time window, no complete-route check) starts with nothing left and never runs. So segments that only the loose rules could attach stay unmatched. The comment even says the counter is shared, which is the behaviour I want to change.

I keep a bound on each loop rather than drop it, since it is what stops endless looping. Before the second loop I reset the counter, computed from the `newSegs.Count` that remains, so the budget fits the leftovers. The same shared-counter pattern is in the other condition class, so I fix and reword it too. A test should pin a case where the first pass attaches nothing and the second pass attaches segments.